Claiming a tournament reward routes the server's reply through the tournament summary handler instead of the handler registered for the reward protocol. The reward response should be handled like the other tournament requests, by whatever is registered for Protocol.TournamentReward, so the reward result reaches the correct screen logic and is not treated as a summary.

Right now SendTournamentReward passes `new NetworkHandlerTournamentSummary().HandleMessage` as an explicit callback to Send. None of its neighbours do this: team_detail, team_stat, hero_list, betting, bet_list and set_strategy all call Send with only the protocol, category, action and payload. So the reward reply is probably being consumed by the summary handler and never reaches the default dispatch for Protocol.TournamentReward. The summary handler was likely reused as a shortcut, but it doesn't match what the reward request returns.

The fix is to drop the override and let the reward response take the default path like every other tournament call, keeping the method signature and payload (tournamentNo, matchNo) the same. The other option would be to pass a reward-specific handler inline, but that keeps this one call different from the rest for no good reason. I need to check that a handler for Protocol.TournamentReward is registered where the default dispatch looks it up, and that no caller relied on the summary refreshing after claiming a reward. If one does, it should request the summary explicitly. A test should check that a reward reply reaches the reward handler and not the summary handler.